The operate-record list does not work against the database. Assigning a new operate id to the list gives a record that does not carry that id. Fetching an exam's records fails because of how the Desc column is named in the query. Removing every operate record for a medical exam through the list's delete path does nothing useful. Records should be assigned, saved, read back and deleted per exam correctly, so that exam history is reliable.

In Assign, when the list doesn't yet contain the OperateId, it creates a record with OperateRecord.NewOperateRecord() and adds it, but never sets the id. The record then has no key, so the later Contains check and indexer lookups by id cannot find it, and the insert writes an empty OPERATE_ID. I'll give OperateRecord.OperateId an internal setter and assign it right after creation. The fetch SQL selects a bare Desc, which collides with the reserved word DESC. Quoting it as "Desc" matches how I'm fixing the insert and update statements in the record class, which currently use the single-quoted 'Desc', a string literal and not a column name.

The list has a Criteria carrying MedicalExamId but, as far as I can tell, no DataPortal_Delete. A DeleteOperateRecordList static probably needs a look to confirm that it routes here. I'll add a delete that removes all BUSI.OPERATE_RECORD rows for that MedicalExamId. It uses the same parameterized style as the fetch and does not loop over child objects. A test should assign duplicate ids and expect only two items, then save under one exam id and read back the name, Desc and time. It should also edit, remove and re-save, then delete the whole exam and check that another exam's rows survive.